The desktop subscription verification reports results under misleading names. A missing API key or a bad signature comes back as a "network error", and a rejected token as "access denied". The licence status for a good licence is also named vaguely. These names mislead anyone handling or showing the result, and that leads to wrong user messages and wrong handling. Rename the outcomes and status so they say what actually happened, without changing how anything behaves.

Today, when `_verifyClient.TryVerifyAsync` fails or returns no response, the coordinator maps a 401 to `DesktopVerificationOutcomeKind.AccessDenied` and every other failure to `NetworkError`. That includes a 400 for a missing API key and a bad signature. The comment even admits that non-network failures land in `NetworkError`. So the name tells callers the connection is at fault when the server actually answered. I want the enum values to describe the verification itself: `VerificationRejected` for the 401 case and `VerificationFailed` for everything else. I keep the 401-versus-rest split and the fallback message as they are. Splitting the failures into finer kinds is a separate change and would alter behaviour. In the same spirit, `LicenseStatus.Valid` becomes `Licensed` in `IsMachineLicensedForFullAppAsync`. The gate still passes only that status and `GracePeriod`, and the e-mail match after it is untouched.

Because these are enum renames, every other use needs updating too: switch statements, UI message mapping, the licence service that sets the status, and the tests. I still need to check whether any of these enums are persisted or serialised by name. If they are, stored values would stop matching. Tests should pin down that a 401 yields `VerificationRejected`, that a 400 or any other failure yields `VerificationFailed`, and that the full-app check still accepts `Licensed` and `GracePeriod` and nothing else.